Callers of the sync engine must pass a cancellation token every time they start all connections, start a single connection, or trigger an immediate sync. Many callers, such as UI buttons, tray actions and tests, have no token to give and end up writing boilerplate. These calls should work without an explicit token while still honouring one when it is given.

Right now StartAllAsync, StartConnectionAsync and SyncNowAsync on SyncEngine each take a required CancellationToken. StartAllAsync stops running sessions and swaps the lifetime token. StartConnectionAsync checks the endpoint before doing anything else. SyncNowAsync throws InvalidOperationException when the id has no running session. None of that logic depends on the caller supplying a real token, so the requirement is only friction. Giving each parameter a default value is the smallest fix. It keeps the signature source-compatible for existing callers, and default(CancellationToken) is the usual "no cancellation" value.

I prefer this to adding parameterless overloads, because overloads double the public surface for no gain. Defaults do not change the compiled signatures, so I need not look again at any callers in other assemblies, which need no rebuild. Tests should check that each method can be called with no token and behaves as before: SyncNowAsync on an unknown id still throws, and a non-supported endpoint is still rejected.